The welcome page's sign-up bottom sheet doesn't come up cleanly. Its email, name and password input layouts treat the "InputLayoutBGColor" resource as a Brush when it holds a Color, so the cast fails. The template class also has no reference to the page it belongs to. The welcome page should start and show its sheets with the intended input background, so the app's start-up flow works and can be tested.

In the nested template class bx, LoadDataTemplate builds the email, name and password SfTextInputLayout controls and sets ContainerBackground with (Brush)FindResource("InputLayoutBGColor"). The resource is a Color, probably, since the sibling templates are being changed the same way, so that cast throws and the sheet can't be built. The fix is to cast the lookup to Color and wrap it in a SolidColorBrush for each of the three inputs. I'm keeping the resource key unchanged rather than adding a Brush-typed duplicate, so one colour entry still serves every template.

bx also needs an internal root field pointing to its WelcomePage, the way bz gets one. InitializeComponent can then create it as new bx { root = this } and pass its LoadDataTemplate to the DataTemplate. I still need to check whether anything inside bx's template uses root, such as event handlers for validation. The other sheet templates get the same Color-to-brush conversion. The test should start the app on a fresh install and assert that WelcomePage is shown with its expected texts, which means construction must not throw.